In the visual-effects view models, the local values that hold a whole frame count carry misleading names. In the hotspot jump-time code one is called `longTime` and another `time`, and in the media-duration code one is called `mediaDuration`, which reads like the time-unit duration it was computed from. Anyone reading the conversions between time units and minute/second/frame parts can easily mix up which value is in time units and which is in frames. These locals should be named so that a frame count is plainly a frame count, with no change in behaviour.

Right now, when hotspot args arrive, `args.HotspotJumpTime` goes through `TimeHelper.TimeUnitsToFrame` with `DurationPerFrame`, and the result lands in `longTime`. That local then feeds `GetMinutesOnly`, `GetSecondsOnly` and `GetFramesOnly` to set the three part properties. `ConvertToTime` goes the other way. It builds a frame count from the parts with `CalculateMediaDurationFramesFromParts`, stores it in `time`, and passes that to `FrameToTimeUnits`. In both places the name says "time" while the value is frames, and that is the only real problem. The arithmetic itself is fine.

I'll rename these locals to `frameCount`. The media-duration setter in the other view model has the same shape, where `mediaDuration` sits right beside the field `_mediaDuration`, so I'll rename that one to `frameCount` too and keep the vocabulary the same across these files. Renaming the `TimeHelper` parameters or methods would touch far more code than the confusion calls for, so local names are enough. The type stays `long` where it is written out and `var` elsewhere.

Nothing else changes. The calls, their arguments and the order of the part setters stay as they are, so the existing behaviour holds: each part setter re-sends the time, and an out-of-range part is rejected and keeps its old value. Other view models that do the same conversion may still use a time-like name and need a look for consistency. The existing tests for splitting and recombining should pass untouched. A round-trip test is still worth pinning down: at 30 fps, frame 1865 should split into 1 minute, 2 seconds and 5 frames, and `ConvertToTime` should return the original time units.